The radio operations screen and the code around it use many different names for the same operation. Read, write, load code, user profile, log extraction and voice announcement each appear under several spellings, such as eRProgram, WriteLC, LoadCodes, Code, ReadUserProfile, WRITE_USERPROFILE, RadioEventLog and VADISCOVER. Because of this, it is hard to tell whether two checks refer to the same operation, and a check can easily miss a case. Each operation should have one consistent name, used everywhere the operation is set, compared or switched on.

In this view model, one property returns true when RadioOperation is eRProgram or vsexport, or when SelectedRadioType is COM. The constructor sets USB and eWProgram together. The dispatch switch chooses InitRead, the write setup, InitLoadCode, InitUserProfile or InitRadioLogExtract based on eRProgram, eWProgram, loadCode, USER_PROFILE_OPERATION and RADIO_LOG_EXTRACT. Other view models and the main view refer to the same operations as WriteLC, LoadCodes, Code, ReadUserProfile, ReadCurrentUserProfile, WRITE_USERPROFILE, RadioEventLog, LogExtraction, VoiceAnnunciation and VADISCOVER. A reader cannot tell from the names alone whether a value set in one place matches a check in another.

I plan to settle on one member per operation: Read, Write, LoadCode, UserProfile, ExtractEvtLog and VA. vsexport stays as it is, along with the members this file uses that I am not touching. Each reference moves to its matching name. I could add aliases or helper predicates instead, but that would keep the spread of names. Using one name per operation lets the compiler flag any reference I miss.

The switch is the main risk. If two old names now map to the same member, the result is duplicate case labels, so I need to check the case between Write and LoadCode and any other arms. User profile reads and writes now share UserProfile, so any code that once told them apart probably needs a look. The same applies to the VA discovery check, which now tests VA. The constructor comment ties the USB default to the USB passed to GetLoadCodeTypes, and both must keep changing together. Tests should confirm that each operation leads to its Init method, that the property above is true for Read, vsexport and COM, and that the default operation is Write on USB.